The player character has nowhere to record that it should lean into a throw with the weapon it is holding. Throws with the spear, the tomahawk and the bow need separate lean states that the animation side can turn on when combat starts and turn off when the state changes. Today nothing carries that state, so the throw animation can't react to it.

Today the player class keeps throw-related state such as the tomahawk angle, whose setter clamps values to between -20 and 30. It keeps no state about leaning into a throw. I want one simple read/write flag per throwing weapon: spear, tomahawk and bow. The animation controller should set the flag for the weapon in hand on entering combat and clear all three on every state change. I'll write that contract in a doc comment so the lifecycle is clear to whoever reads the properties.

A single enum for "which weapon leans" would also work. Separate booleans map more directly onto per-weapon animator parameters, though, and make the "clear all three" rule trivial to state. They need no validation, unlike the clamped angle, so plain auto-properties are enough. The cases I care about are switching weapons while in combat and leaving combat: after any state change, no stale flag from the previous weapon should stay set. The controller still needs to be wired to set and clear these flags, and that code needs a look. While I'm in this file I'm also dropping using directives it no longer needs. A test should pin down two things: entering combat with a given weapon sets only that weapon's flag, and any later state change leaves all three false.